The template button's context menu and the template dialog handler in the export form's partial class still use an older set of helper names for localized strings, menu icon rendering, error reporting, locale enums, the right-to-left check and the template dialog. The other parts of the same partial class are being moved to one consolidated helper API, so this part would be left out of step with them. I want this part to match that API with no change in behaviour. That means the same menu entries, icons, tooltips, menu placement, cancel handling and error logging as today.

This part of MelroliaExportForm builds the template menu. It adds a "new template" entry, then a default template entry if the file exists. Next comes a locale-specific Melrolia default template, picked by a Select Case over LocaleSettings.InstallFolder with a fallback to "DefaultTemplateFile". After that it adds one entry per plugin in My.Application.MelroliaPlugins and a document defaults entry. It then positions the menu to the left or right of MenuNewPanel. The second routine dims the form and opens the template dialog. It reads back the choice, the EPS flag and the background, and then loads the chosen template. All of this calls StringFormatter.GetString, AppUtilities.SkinGraphic, AppUtilities.ErrorMsg, AppUtilities.ReleaseComReference and the old e-prefixed enum members.

The sibling partial files are being moved to call StringFormatter.Format, AppUtilities.RenderMenuIcon and AppUtilities.LogError. They are also dropping the ComVisible and PermissionSet attributes, and DesignerGenerated where present, from their Partial Friend Class MelroliaExportForm header. I'll do the same here. Leaving attributes on only some of the partial declarations would be inconsistent and could clash when the parts are merged. The dialog type becomes TemplateSelectionForm, and releasing it goes through AppUtilities.SafeDispose instead of a COM-release helper. The locale enum members become Czech, Hungarian, Norwegian, Danish and Dutch. The plugin enum's "no plugin" member becomes MelroliaPluginEnum.None.

I'm only renaming. I'm not adding shims that keep the old names alive. The sibling files are moving across as well, and aliases would just leave two vocabularies in the same class. Apart from the Icon16 call, every argument list stays as it is: the RotateFlipType, ImageScalingSize, colour, flag and 0.0F arguments to the icon renderer, and the three trailing arguments to the error logger. That keeps the rendering and logging output the same.

Three spots need care because the new name could carry a different meaning. The first is the menu placement test, which moves from LocaleSettings.MenuOnLeft to LocaleSettings.IsRightToLeft. The branch body still opens the menu leftward and sets PageContextMenu.RightToLeft, so the new property has to be true exactly when the old one was. I need to confirm that rather than assume it. The second is the early return after the dialog, which now compares against TemplateSelectionForm.TemplateChoice.None. That member must mean "the user kept the current document", or cancelling will wrongly load a template. The third is tmpPlugin.Icon16, which now receives AppUtilities.IconScale instead of AppUtilities.EditorBackColor. That is a change in argument type. I'll check the plugin interface signature and make sure plugin icons still render at the right size.

Some things deliberately stay the same. The numeric comments on the locale cases stay as they are. The Case Else fallback and the later fallback to the startup path stay too. The resource key strings such as "MenuNewTemplate" and "ErrorTemplateFailed" are passed through unchanged, so existing translations still resolve. The Finally block still clears the lightbox and restores the cursor. After this, any other files that still reference EditorForm, the old enum members or the removed helpers will need the same treatment. A project-wide search for the old identifiers should come back empty.

Testing starts with a clean build of the whole partial class. Then I'd open the template menu under one of the five named locales and under one that falls to Case Else, and confirm the right default template path is attached. The menu should open on the correct side for right-to-left and left-to-right layouts. Cancelling the dialog must leave the document untouched. Choosing a template must reach LoadDocument with MelroliaPluginEnum.None. Plugin entries should show icons at the expected size.